Organization tests cover the customer's department tree but never check that a DCA (agent) created for a customer shows up under that customer in the DCA tree. We want this path tested too, so a regression in DCA tree building gets caught.

The test already builds a customer cu1 with department dp1 and a child "D1". It asserts that KmGetOrganizeCustomerTreeInfo returns that structure, then goes on to KmCheckOrganizationLogicIsValid. Nothing touches the DCA side. I want to create a DCA through KmCreateDCAInfo using a clsDCAInfoEX283 for ID "A1", center C0001, value 60, name "Agent-1", owned by cu1. Then I want to read KmGetOrganizeCustomerDCATreeInfo for cu1 with the flag false and assert that its ChildOrg has exactly one entry, "A1".

Using Single() pins both the count and the ID, so a duplicate or a stray department leaking into the DCA tree would fail. I place the check right after the department assertions, while cu1 exists. The later validity checks seem to rely on the same customers, so the new agent should not disturb them, but that still needs a look. The matching API and constructor changes probably live in other files.